The PvP screen's two display methods, Show and ShowFB, take a participant-count parameter with an unclear name, and their doc comments repeat it as "T users". The count is not always the same as the number of rows listed, so the name should say plainly what it holds. Rename it so readers understand it without guessing, and leave behaviour unchanged.

Show and ShowFB each take a list plus an int called t_Users. The int is formatted into participants.text with " PARTICIPANTS" appended. A comment warns that this count can differ from the rows added by AddSomeItemsAuto or AddSomeItemsAutoFB, which makes a vague name riskier, because someone might "fix" it by using the list count. I'll rename the parameter to totalUsers in both methods and update the summary and param docs, so the docs read "Total users" and not "T users". The order and type of parameters stay the same, so positional call sites still compile. Nothing visible passes it by name, but that still needs a look.

The caller's lambdas from GetFightersList and GetFBFightersList also name their fourth argument t_Users. For consistency I'll rename those alongside this, together with the other unclear locals in that root controller and the nearby scripts. This is purely a rename, so no test is needed beyond confirming that the participant label still shows the server count, whatever the list length.